In the dragon power-ups popup, tapping close or a purchase option again while the popup is already sliding closed makes it act again. The close sequence can start twice, and a purchase can go through twice and log its analytics twice. Once the popup has begun closing, any further taps on it should do nothing.

At present, onClose plays the tap sound, finds the child dragonPopController and starts the closing animation with tag 0. MakePurchase logs the acquisition to AnalyticsEvent and FacebookAnalyticsManager and then closes with tag 1. Nothing marks that a close is already under way, so each tap during the slide runs this work again. I am adding one private bool that both paths check and then set. Once either close path has started, every later call returns early. Disabling the buttons could also work, but a single flag in the controller covers both entry points without touching the UI wiring.

In onClose I put the guard after the sound call, so a late tap still clicks, and it does no harm. In MakePurchase the guard comes before the analytics calls, so nothing is counted twice. I still need to check whether this controller is reused after it closes. If it is, the flag has to be reset when the popup opens again, for example in an enable or show method. A test should check that a second onClose, or a purchase made after closing began, starts no new animation and sends no analytics.